The database detectors keep their SQL text in local variables with generic names like strSql and sql. In the database-size check, three queries sit side by side: the database list, sp_helpdb, and xp_fixeddrives. Which text goes with which DataTable is easy to mix up. Each query variable should be named for what it fetches, so readers can match query to result without tracing. Behavior must not change.

Right now this check builds strSql, which lists the non-system databases with their drive letter. It builds sql, which is "sp_helpdb", and diskSql, which is "xp_fixeddrives". These feed dtDB, dtDBSize and dtDisk in turn. diskSql already says what it holds, but strSql and sql say nothing. Their names also differ only by a prefix, so swapping them in an ExecuteDataset call would be easy and hard to notice. I'm renaming them dbSql and dbSizeSql to match dtDB and dtDBSize. I'm leaving the query text, the exclusion list and the sp_helpdb comment as they are.

I'm only renaming, not pulling the queries into shared constants. The sibling detectors, like the tempdb check and the parallelism check, have their own queries with the same generic names, so I'm renaming those the same way: tempdbSql and diskSql, processorSql and parallelismSql. That keeps the set consistent.

The only real risk is a stale reference. Every use of strSql and sql in this method has to move, and nothing later in the method may still use the old names. The compiler will catch any I miss. No new test is needed. The existing detector results should come out the same against the same server.